The arena test F3 scouts the opponent's profile and army but never checks that tapping one of the opponent's soldiers opens that soldier's preview. That path is untested. It should be covered by a tap on the first soldier slot where the camera shows it, ending on the opponent soldier preview screen.

F3 today stops after the opponent's profile shows its army ("3/90"). Tapping an opponent soldier slot can't be driven yet. The slot is not an NGUI object, so the session's Tap would add a collider and send NGUI click messages, which the slot's tap interactive object never hears. The old TapScreen helper pushed a touch at a pixel, but every caller had to work out the camera projection itself, as the campaign test's TapTile does. I'm making Tap fall back to touching an object where its camera shows it when the object takes no NGUI clicks. The test can then tap "slotsParent/0" by name. The host's army preview also has to link the slot's interactive object to its camera linker, and it has to place the slots parent in front of that camera, or the touch lands nowhere.

In the test I first close the profile popup, so its panel no longer covers the slots. Then I tap the first slot and run until the screen dump contains "screen OpponentSoldierPreviewScreen". That pins down that a slot tap, routed through the camera, reaches the preview. The doc comment needs updating to say so.